The give-event Ajax page no longer builds against the current business-logic layer. Three things break it. `MessageManager` is ambiguous. The competence check and the request-mapping constant have changed shape. The competence-failure list is built with an unclear `j<,>` helper type. The page needs to compile again and keep its behaviour: report why users lack competence, and map give-event request codes correctly.

In the competence loop, the page calls `CompetenceManager.UserHasEventCompetence(e, u, null, out reason)`. The business-logic method now takes that last parameter by `ref`, so `out` no longer compiles. `reason` is already initialised to an empty string, so passing it with `ref` is enough. The result is built as `new j<string, string>(Key, Value)`. That is an unclear generic helper I don't want to depend on, so I project to an anonymous object with `Key` and `Value`. The JSON property names probably stay the same for the client script, but that needs checking. The bare `MessageManager` name is probably ambiguous with `Ixnerix.MessageSystem`. A using-alias to `Ixnerix.BusinessLogic.MessageManager` fixes it without rewriting every call site. `Constants.RequestEventMappingType.GiveEvent` has become `RequestGiveEvent`.

The sibling pages get the same treatment: ref parameters, renamed mapping types, and qualified `MessageManager`/`LogManager`. A test should confirm that a user without competence still appears in the list with its reason. It should also confirm that a give-event request code is stored with the renamed mapping type, so the SMS reply handler still resolves it.